The guide test never checks whether the town's left function menu remembers being folded. A fight rebuilds the town's windows, so a folded menu could come back open and nothing would catch it. The player's choice should survive the battle and the return to town. The menu should also reopen on the next click, so the handbook step that follows still works.

The guide test walks through the activity step, leaves the ActivityWindow, then starts the Drillmaster's challenge through ChooseNpcFun, auto-fights and comes back with BackInTown. Its own comment notes that the town's windows are built anew after the fight. After that it turns in the task and clicks the handbook button under MasterFunUI(Clone)/mTrFun. Nothing checks the folded or open state of that left menu. A rebuilt MasterFunUI could probably reset to its default and drop what the player chose.

The test fits as the place to pin this down because it already crosses a rebuild. Right after leaving the ActivityWindow I click MasterFunUI's OnClickChange and assert that FuncManager.Instance.LeftFuncUIOpen is false. After BackInTown I assert it is still false. Reading the state from FuncManager is better than reading a widget, since the widget is the thing that gets rebuilt. I then click OnClickChange once more and assert the menu is open. The handbook click that follows needs the mTrFun buttons reachable, so the menu has to be open again before TurnIn. If the menu comes back open on its own, the second assertion fails with a clear message.